In the sequence diagram sample, deleting an object box leaves its lifeline still drawn and keeps its horizontal slot taken, so a newly dropped object goes further right instead of into the freed place. A deleted object should drop its lifeline and give up its slot.

The form keeps its own list of object nodes, NodeColection. DrawBackground walks it to draw each lifeline from the bottom center of the box down to a fixed Y of 2100, and the slot placement for new objects probably reads the same list. Nothing takes a node out of that list when the user deletes it. So the stale entry keeps drawing a lifeline and keeps its slot. I'll handle the diagram's NodeDeleting event, remove e.Node from NodeColection there, and wire the handler up in the designer file. A plain Remove on a node that was never in the list, such as a message bar, should be harmless. While I'm in DrawBackground, I'll also dispose the per-node pen it creates.

The test drops two objects, clicks the one at doc point (66, 22) to select it, and sends a Delete key through Control.OnKeyDown by reflection. It then asserts that one node is left, and that a newly dropped Object at (120, 60) lands at X 54, the freed slot.